In the call map diagram, clicking a node should navigate to that member. It fails for members whose names contain characters such as a single quote or a backslash: the click does nothing or goes to the wrong name. Every node, whatever its name, should navigate correctly.

In diagCallMap each node's onclick handler builds a JavaScript string literal, go('${esc(m.name)}'). esc probably does HTML escaping. The browser decodes entities in the attribute value before it runs the handler. So a single quote in the name closes the literal early and causes a syntax error, and a backslash is read as a JS escape and changes the name. I could add a JS-string escaper and layer it under the HTML escaping, but that two-level escaping is easy to get wrong.

The same group already carries the name in data-n, escaped only for HTML. The cleaner fix is for the handler to call go(this.dataset.n). dataset returns the decoded attribute value, so quotes, backslashes, ampersands and angle brackets all reach go exactly as written. Nothing else in this node template needs to change. Other handlers elsewhere that embed names in string literals the same way still need a look. A test should render a member named with a quote and a backslash, click its node, and check that go receives the exact original name.